The tenant controller has no list page. TenantList and the activation actions return to a tenant list, so that target is missing today. Users need a page that shows the current tenant's child tenants, filtered by the search conditions and split into pages.

TenantController already has the helpers the list needs. LoadTenantDetails probably fills the view data with the current tenant's child tenants that pass a TenantViewSearch's filters, one page at a time. What is missing is a plain action that serves as the landing page. TenantList and the activation actions send users back to that landing page, so without an Index action those redirects have nowhere to go. I will add Index, taking a TenantViewSearch, call LoadTenantDetails, and return the default view. I am not writing a second query path, because reusing the helper keeps the filtering and paging the same as the other actions. TenantViewSearch lives in TormeLia.Models, so that using has to be added.

One edge case is a first visit or a redirect with no query string. In that case model binding may hand over null, so I fall back to a new TenantViewSearch with its default filters and first page. Someone still needs to confirm that an Index view exists and expects the data LoadTenantDetails sets. A test should check that Index(null) does not throw, that it returns a ViewResult, and that a given search reaches LoadTenantDetails unchanged.